In the TestNahada script, a couple of names make the code harder to read. The completion flag is misspelled as `compelete`, and the intro track entry is held in a variable called `temp`, which says nothing about what it is. Both should get clear, correctly spelled names. Nothing about how the script behaves should change.

Right now `Start` plays "animation3" once on track 0. It keeps the returned TrackEntry in `temp`, sets its MixTime to 0, subscribes `TestNahada_Complete` to its Complete event, and then queues the looping "animation". The callback sets the private `compelete` flag. In the update path, that flag gates whether the target follows the mouse. The problems are only in naming. `compelete` is a typo, and `temp` hides the fact that this entry is the intro the comments talk about. I'll rename them to `complete` and `intro`.

Both are private members or locals used only inside this class, so the references to update are the declaration, the assignment in the callback and the check in the follow block for the flag, plus the three uses of `temp` in `Start`. Private fields aren't serialized by Unity here, so the rename doesn't lose any inspector data. I'm doing similar renames in CameraFollow (`poss`) and SkeletonMode (`faceright`) at the same time.

There is no new behaviour to test. A quick play-mode check should confirm that following still starts only after the intro completes.